The timesheet export code in the publisher casts the reply's parts for no reason. It converts `First` to a nullable int and `Second` to `ExternalTimeSheet` when those are presumably already their types. This adds noise to code that should read plainly. The cleanup belongs with the other small tidy-ups across the publisher, and the export behaviour must stay exactly the same.

Right now, after calling `ExportEmployeeAttendancesByRevision`, the code pulls out `timeSheetDataRevision` and `externalTimeSheet`. Each uses a null check on `timesheetPair` and casts `First` to `(int?)` and `Second` to `(ExternalTimeSheet)`. I only need `Second` to be typed as `ExternalTimeSheet` and `First` to convert implicitly to `int?`. If so, both casts are redundant. I still need to check the pair's declared generic types before relying on that. I'll keep the `(int?)null` on the null branch, because the ternary needs it to settle on a nullable type when the other branch is a plain int. I could collapse both lines with null-conditional access, but that changes how they read more than this tidy-up calls for.

Nothing else has to change. The guard that bails out on a missing revision, a null sheet or an empty `Employees` list stays as it is. A test should cover four cases: a null pair, a null `Second`, an empty employee list, and a populated reply. The first three should still be treated as nothing to export, and the last should carry its revision through.